In the attendance screens, the actions that delete a work interval, delete a time-off day and remove an overtime disposal act on whatever id they receive. Anyone who can reach them can remove a colleague's entries, not only entries they themselves may edit. They also answer plain requests with no form token. Each of the three should refuse an entry that belongs to a person the caller may not insert work, time off or overtime disposals for. Each should accept only a POST carrying the anti-forgery token, and the page should still remove entries through them.

Right now DeleteWork, DeleteTimeOff and RemoveOvertimeDisposal pass their id straight to the delete routine: AttendanceInsertWorkModel.DeleteInterval, AttendanceInsertTimeOffModel.DeleteTimeoff, or model.Remove() on an AttendanceOvertimeDispose. Nothing checks who owns the row. None of them carries HttpPost or ValidateAntiForgeryToken either. The permission rules already exist for the insert side: AttendanceModel.CanInsertWork and CanInsertTimeOff take a person id, and AttendanceOvertimeDisposal exposes CanAddOvertimeDisposal for a person. Deleting should follow the same rule as adding.

For work and time off I only have the row id, so I need its owner first. I'll open a ConnectionScope and run a single Dapper QuerySingle for liPersonId from tWorkTime or tTimeOff, using the scope's transaction. Then I pass that id to the existing check. Loading whole domain objects just to read the owner would be heavier than this small lookup. If the check fails I return Json with success false, which matches the shape the page already reads. For the overtime disposal, AttendanceOvertimeDispose already loads PersonId, so I build an AttendanceOvertimeDisposal for that person and return Forbid() when CanAddOvertimeDisposal is false. That action returns EmptyResult on success, so a status result fits it better than JSON. If the id doesn't exist, QuerySingle throws. That happens inside the existing try, so it probably goes through the same catch path as other failures. I still need to confirm what that catch returns.

Adding HttpPost and ValidateAntiForgeryToken means the page scripts that call these actions must switch to POST and send the token. Those scripts still need a look. The tests should create the caller's own row and a colleague's row, call each action on both, and check that only the caller's row is gone. They should also assert by reflection that both attributes are on each action, and check that the page posts the overtime removal with the token.